When the chip-check form loads its event list, and the previously used event is missing or not saved, nothing gets properly selected. The form then has no eventUID, the contestant label is stale, and the last-event setting is never stored. The first event shown should count as selected, just as if the user had picked it.

Right now the form reattaches cbEvent_SelectedValueChanged and then looks up the event whose UID matches Properties.Settings.Default.ChipTestLastEvent. If no event matches, nothing is selected and the handler never runs. The combo box may still display its first item, but eventUID, the contestant label and the saved setting do not follow. There is a second gap when the saved event is found. If it is already the shown index, setting SelectedIndex to the same value raises no change event, so the handler is skipped in that case too.

My fix is to fall back to the first loaded event and then call the handler directly after setting the index, inside the same doControlAction. I could unhook the handler and clear the selection first, but a direct call is simpler and covers both gaps. An empty or null list still does nothing. For tests, a fresh load should store the first event's UID as ChipTestLastEvent. The cached-events case should also end with the cached UID saved, so the test can wait on that setting rather than on loadedEvents.